The skyrun example carries its own copy of the code that reads presets from a JSON file and reports read errors. The sky example already does the same job, so the two copies can drift apart. Skyrun also fades to the rainy preset through the environment's static Transition helper, which is being dropped. Skyrun should read presets the same way sky does, still print errors under its own "skyrun:" prefix and exit with 1, and start the 10-second weather fade without that helper.

Right now Run opens the file with a JSONStream over a JsonReader. It walks the object's properties, creates a preset per name, keeps those that EnvironmentPresetDefine.Read accepts, and catches IO, format, JSON and argument exceptions, printing "skyrun: can't read presets from …" and returning 1. The sky example has the same loop with a "sky:" prefix. That file is gaining a shared reader which takes the program's name as a prefix and returns null after printing the error. I'll call it with "skyrun" and return 1 on null. That keeps the exit code and the message text, and it lets me drop the System.IO and LitJson usings. The shared reader hands back its own preset list, so I need to check that the later uses still fit: rainy.mod, rainy.flags, the name and the weather-level checks.

The fade is the other half. SkyEnvironment.Transition is going away. It only copied preset.mod into a local and passed it by ref to interpolator.AddInterp with the flags and duration. The interpolator is becoming public for this purpose, so I'll do the same two steps inline with 10 s. The copy into a local matters, because AddInterp takes a ref and should not touch the preset's own mod. I could add a small helper the way the tests do, but one call site doesn't need it. To check the change, a bad path should still print the "skyrun:" error and exit 1. The frame loop should still count strikes and flashes once the rain comes in.